Building a saved LDAP directory service for tests is written twice. The administration directory tests fill in the "new directory service" form and save it through the settings page's service, and a workflow test for auto-assignment copies the same host, port, base DN, domain, admin credentials and lookup inline. Any test that needs a directory has to repeat this. One shared way to get a filled-in form or a saved directory service's id from the test LDAP directory is wanted, so all tests stay in step.

At present the directory tests class has two private helpers. NewDirectoryService takes a new DirectoryServiceEdit with Active Directory defaults and sets a unique name, 127.0.0.1, ldap.Port, DirectoryFixture.BaseDN, "wfm.local", and the admin DN and password. SaveDirectoryService saves that form, asserts Save with GetLastError as the message, and looks up the id by name. The workflow auto-assignment test repeats the same field settings inline. Its one difference is that it asserts Save without passing the error text. Everything here is knowledge about the fixture's directory: its port, base DN and admin account. So it belongs on DirectoryFixture, which every test that uses LDAP already receives.

I'll give the fixture NewDirectoryService(name, password) and SaveDirectoryService(name). They reach the services through TestHost.Service because a fixture has no test base class. That probably resolves the same services as the Service calls in the tests, but I should confirm it. The callers keep choosing the name, still through Unique("WFMLDAP") and Unique("T7 directory"). A unique name matters because the id lookup uses Single on the name, and a repeated name across runs would throw. The password argument stays, so the tests that try a wrong password still work. In the tests class, the two helpers become one-line forwarders, which keeps the existing call sites unchanged. The fixture needs using directives for System.Linq, WFM.Data.ViewModels and WFM.DataService. The existing connection and settings tests should still pass unchanged. The workflow test should still get a valid directory id, and it now reports the save error if Save fails.